On Linux under Mono (Debian's 6.8 build), the Allegro authorization step that opens the verification page in the browser does not open anything, so users cannot complete the device login. The Allegro device login, like the other marketplace logins, needs to open the browser on Linux as it does on Windows.

The Allegro login requests a device code, parses the response, and hands verification_uri_complete straight to Process.Start so the desktop opens it. Then it polls at the given interval until the expiry. Under Mono's shell execute on Debian, the desktop's URL opener xdg-open is found but never started, so the page never appears. The user then has nothing to confirm before the code expires. The same bare Process.Start(url) also sits in the Wish and OAuth-based forms, so fixing it only here would leave those broken.

I am routing every call through one helper, UnicornEnvironment.OpenUrl in Draderel.Utils. It tries Process.Start first. Only when that throws a Win32Exception on a Unix platform does it start xdg-open with the quoted URL. Windows behaviour stays the same. This file needs the Draderel.Utils using.

A test should check that Windows still opens the URL directly. It should also check that on Unix, the Win32Exception path starts xdg-open with the full URL, query string included. The quoting matters there, because the query string probably contains characters a shell would split on.